The MML compiler's tuplet (連符) code uses the misspelling "Taplet" throughout its internal names. The track state, the analysis and stacking data types, the virtual accumulation method on commands and the tuplet-aware note-value helper all carry it. A local in the tuplet block also reads "devided". The misspelling makes the code harder to search, confuses anyone who knows the musical term, and spreads every time a new command overrides the accumulation hook. All of it should be spelled "Tuplet" (and "divided") consistently, with no change at all to how tuplets compile or what errors they raise.

The inline block command that implements tuplets works in three steps. It first walks its children through a virtual accumulation hook to count notes into the track's analysis object. It then checks that the last child is the tuplet terminator, and if not it throws "連符が閉じられてません。". Finally it splits the total note value evenly, hands the remainder out one tick at a time to the leading notes, and compiles the children with the track flagged as inside a tuplet. When tuplets nest, the outer state (the divided array and the index) is pushed onto a stack and popped back afterwards, and the flag is cleared only when the stack is empty. All of these names use "Taplet", and the division local is spelled "devided" while the array beside it is "divided_notevalues".

Nothing is wrong with the behaviour. This is purely a naming problem. The misspelling sits in the interface that every command overrides, so it has spread into note, rhythm, rest, reverse, repeat, macro, macro-call and sub-track commands. That spread is the reason to fix it now rather than later.

I will do a straight identifier rename and nothing more. The track properties IsTaplet, TapletNoteIndex, TapletDataForAnalysis and TapletStack become the Tuplet forms. The types TapletDataForAnalysis and TapletDataForStacking are renamed, along with the struct's TapletNoteIndex field. The method Pass2AccumulateTapletData and the helper CalcNoteValueWithTaplet are renamed too. The source file holding the two data types moves to match the new name. I could add obsolete aliases, but these are all internal members, so there are no outside callers to keep working, and aliases would only leave two names for one thing. Comments that mention the old spelling, such as the TIPS note on the reverse command about not needing WithTaplet, should change as well so that a search for "Taplet" comes back empty.

The main risk in a rename like this is an override that silently stops overriding. If any subclass keeps the old method name while the base is renamed, the compiler reports an error because of the override keyword. That is the safety net, but it only works if every file compiles. I still need to check the files outside this set that implement the hook, and any reflection-based or string-based references, though I expect there are none. The property named TupletDataForAnalysis has the same name as its type, which C# allows, just as the old pair did.

I am keeping the logic exactly as it is. The order of the stack push and pop stays the same, and so does the index post-increment when an outer tuplet takes its slice. The remainder loop still adds one to the first (notevalue − divided_notevalue × NoteCount) entries. The error strings stay untouched, including the Japanese messages about sub-tracks and reverse inside tuplets and the macro nest limit of 16.

For tests, the existing tuplet compilation output should not change by a single tick. Cases worth checking are a triplet whose total does not divide evenly, so the remainder goes to the leading notes, a tuplet nested inside another, a tuplet that contains a repeat with an early final-pass exit, and a tuplet that expands a macro. The error cases should also still fire: an unclosed block, a sub-track inside a tuplet and a reverse inside a tuplet.